The UI data classes for lookups such as Injury Severity, Injury Action, Injury Site and Injury Side spell out `TorsaNia.Code.Data.LogicalFieldType` in full on every `PropertyDescription` attribute. That welds the UI models to one namespace for the enum. Anyone reorganising where `LogicalFieldType` lives has to edit every attribute on every property across many files. I want these attributes to refer to the enum by its plain name, resolved from what is in scope for the file. Each property must keep exactly the same metadata, `None` included, so the forms and validation behave as they do today.

Today every property on the Injury Severity class carries a `PropertyDescription` attribute. That covers `InjurySeverityId`, `Name`, `Active`, the create, update and delete user and date pairs, and the overridden `RowVersion`. Each attribute sets `LogicalFieldType=TorsaNia.Code.Data.LogicalFieldType.None`. The class sits in `TorsaNia.UI.Code.Data`, so the enum is reached through a hard-coded path into a sibling namespace, not through anything the file's own context provides. The other attribute values stay as they are: `Required`, `MaxLength`, `Scale`, `Label`, `Hint` and the empty `Description` and `ParentTable`.

The problem is coupling, not behaviour. The fully qualified name works only as long as the enum sits in `TorsaNia.Code.Data`. If that changes, for example if the enum has to be visible from `TorsaNia.UI.Code.Data` or comes in from elsewhere, every one of these attributes breaks the build. The same text is repeated on each property in the Injury Action, Injury Site and Injury Side classes too. Using the simple name `LogicalFieldType.None` lets the compiler resolve the type through the enclosing namespaces and the file's using directives. Where the enum comes from is then decided in one place per file, not on every line.

I could add a using alias at the top of each file, or leave the qualification alone and move nothing. An alias would just relocate the hard-coded path. Leaving it alone keeps the maintenance burden the task describes. The plain name is also how the neighbouring attributes are already written: `DisplayName`, `MaxLength` and `Required` are all unqualified. So this brings `PropertyDescription`'s argument in line with the rest of the file.

The edge I need to check is name resolution. From `TorsaNia.UI.Code.Data`, a bare `LogicalFieldType` resolves only if a type with that name sits in this namespace or one enclosing it, or if a using directive in the file imports one. I still need to look at each file's usings, and probably add `using TorsaNia.Code.Data;` where it is missing. Resolution must also stay unambiguous. If two imported namespaces both expose a `LogicalFieldType`, the compiler rejects the bare name, so I should confirm only one is reachable. An enum member is a compile-time constant, so it remains valid as an attribute argument. The value stays `None` throughout, and I am not touching `MaxLength=-1` on `FullDranelixInjurySideCode` or the `MaxLength=0` date fields.

The same substitution has to go into every UI data class that uses this pattern, not just this one. Injury Action, Injury Site and Injury Side already need it, and there are probably more lookup classes like them. Leaving a mix of qualified and unqualified references would defeat the purpose. I'll search the project for the fully qualified form once I've finished, to make sure none is left.

A test should pin down that the metadata is unchanged. Reflecting over each property of the Injury Severity class and reading its `PropertyDescription` should still give `LogicalFieldType.None`, along with the same `Required`, `MaxLength` and `Label` values as before. Most of the safety comes from the build itself, since a failed resolution fails to compile. The reflection check adds a guard that the attribute's `LogicalFieldType` type is still the one the UI layer reads when it builds forms and hints.